Today the markets search filter settings action does nothing when it runs: the filter screen never gets its settings, and nothing else can ask it for them. The filters offered should follow the user's trading accounts for the currently selected client account. Spread-bet filtering should appear only with a spread betting account, and CFD filtering only with a CFD account, so users never see filters that cannot apply to them.

The action already receives the client preferences repository, the user repository and a filter settings builder in its constructor and stores them, but it has no body of its own. So nothing turns the user's accounts into filter settings. The sibling search and recent-searches actions are getting Execute overrides that read and fill their data context. I want the same pattern here. Execute checks whether DataContext is an IFilterSettingsMarketsViewModel and, if so, sets its Settings. I also want a public Run that returns IFilterSettings, so that callers without a view model can get the settings too. The search action's new Run already takes an IFilterSettings. To keep both paths in step, Execute just calls Run.

Run takes TradingAccountsForCurrentlySelectedClientAccount from the current user and projects each one's TradingAccountType. It then builds a FilterSettingsConfig with SearchFilters.BySpreads set to whether AccountType.SpreadBetting is present, and SearchFilters.ByCFDS set to whether ContractForDifference is present. When the data context is some other type, Execute quietly does nothing. An empty account list turns both filters off. I still need to check whether GetUser can return null.

This needs the enum and interface namespaces imported. Tests should cover spread-only, CFD-only, both and no accounts, plus Execute with a non-matching data context.